The coroutine in FindCameraScript stores the main camera's Transform in a local named `power01`. The name says nothing about what the variable holds, and anyone reading the script has to work out what it is. The variable should have a name that makes it clear it refers to the main camera. Behaviour must stay exactly as it is.

The coroutine waits 0.25 seconds, then looks up the object named "Main Camera" with GameObject.Find and takes its transform. It reparents that transform under this object and waits another 0.25 seconds. It then sets the world position to the origin and the world rotation to zero Euler angles. The local holding that transform is called `power01`, and the name is unclear. It probably refers to nothing in this script, so a reader has to trace the Find call to learn what it is.

I'm renaming only the local to `mainCamera`. That matches the string passed to Find and the camera the script is named after. It is a local variable, so no other code depends on its name. The calls stay the same, and so do both delays and the world-space (not local) assignments. I'm keeping the redundant `.transform` on an existing Transform, because removing it falls outside this rename. The code has no null check after Find, and this rename does not touch that. No test change is needed. It is enough to check that the camera still ends up parented under this object and placed at the origin.